Card master data sometimes has blank skill or evolution columns, and several lookups break on it. A blank skill slot throws a format error instead of counting as "no skill". A card that has fewer than five evolutions reports no evolution at all. Separately, the defence multiplier for the third equipment slot in battle leaves out the card's base defence value, so defence comes out far too low. Blank fields should mean "none", valid evolutions should still be found, and battle defence should include the base value plus level growth.

Right now CardMaster reads skill ids in two ways. The single-skill lookup that switches on index runs int.Parse(string.Empty + data["skill1_id"]) and the same for slots 2 and 3. A null value becomes an empty string, and an empty or blank cell also reaches int.Parse, so both throw. The two loops that fill the ids array, one from Player.EquipData and one from BattleData.EquipIdBridge, do check for null and store -1. But an empty string from the data source passes that check and then fails in int.Parse. The master data probably stores empty strings for unused skill slots, and that is what hits this.

For the index-switch lookup I'll call the ToInt(-1) string extension, which the project probably already has since nothing else is changing with this. I still need to confirm that it returns the fallback for null, empty and non-numeric input. That keeps the -1 default the method already starts from. In the two loops I'll keep the structure they already have and just widen the condition to null or skillId.Trim() == string.Empty. A smaller edit there is easier to review than switching them to a different helper. A value that is non-blank but non-numeric will still throw in those loops. That is the same as today, and it would be a real data error.

The defence calculation for equipment slot 2 in battle starts def_1 at 0. When an item is equipped it adds only def_mag_up times (level - 1). The base def_mag is never read, so a level 1 item adds nothing. I need to set def_1 from data["def_mag"] before adding the growth. That way level 1 gives exactly the base and every later level adds one def_mag_up. The other stat calculations in that area probably follow the same base-plus-growth pattern, and it's worth a quick look to confirm they already read their base field.

The evolution lookup parses the requested evolution column inside a try block, and then logs int.Parse of all five evolution columns. If any of those columns is blank, the log line throws. The catch then sets id to -1, even though the column the caller asked for parsed fine. Logging the raw strings fixes this: the diagnostic stays, and only the column that matters can make the lookup fail. A blank requested column still ends in the catch and gives -1, which is the intended "no evolution".

For edge cases, a skill cell that is only whitespace has to give -1 in all three places. ToInt needs to handle that too, and it is worth checking. A missing dictionary key is a different failure (KeyNotFoundException) and I'm not changing that. The cast from BattleData.EquipLevelBridge is unchanged.

Tests should cover these cases. The index-switch lookup and both ids loops should return -1 for null, empty and blank skill ids, and the parsed number for valid ones. An evolution lookup on a card with only evolution1 filled should return that id for index 0, and -1 for index 1. For the defence multiplier with an item in equipment slot 2, level 1 should equal def_mag and level n should equal def_mag + def_mag_up × (n - 1).